Loading a house data zip that has no app.json currently fails with the Load Error dialog. Such data should load and be treated as data version 1.0.0, as the loader's own comment already says. Old exports that lack app.json then open normally, and they get the pre-1.2.1 owner suffix "様邸".

The loader reads app.json with AccessData.FromJsonZipFile<JsonApp> and computes dataVersion with a fallback to "1.0.0" when appData is null. In practice a zip without app.json still ends in Load Error, and the test BadFileShowsLoadError lists "app.json" as a missing file that should fail. So the fallback on dataVersion alone is not enough. Probably appData itself is used again later and the null stops the load there, though I still need to confirm where. Guarding every later use of appData would be fragile. I would rather replace a null result right at the read with a default JsonApp whose data_version is "1.0.0". Then all later code sees one consistent object. The null check in dataVersion becomes redundant but can stay. An app.json that yields no object is covered the same way as a missing one.

On the tests, I drop the "app.json" case from BadFileShowsLoadError, leaving not-a-zip and missing model.json as the only load errors. I also extend OwnerSuffixOfOldData with a null version that builds HouseData without app.json. Since 1.0.0 is older than 1.2.1, the test expects "山田様邸" even though plan.json says "さま". That pins down both a successful load and the version default.